The best-matching segment (start, length, angle) reported after a match is only filled in when the image type is 1. For the other image types it stays stale or empty. Also, the segment bounds are clipped at a fixed 99, which is wrong once the net is smaller than 100×100. The best segment should be reported for every image type, and the bounds should respect the current net size.

In the matching loop, the segment fields gd.xSegStart, gd.ySegStart, gd.xSegLength, gd.ySegLength and gd.segAngle are written only inside the neuralMethod == 1 branch, and only when matchScore0 beats the running score. With type 0, score accumulates matchScore0. With type 2 it is handled separately. Neither path ever records which segment matched best, so callers reading those fields get leftovers. I'll track the best single matchScore0 in a local bestScore0, starting at 0. Whenever matchScore0 exceeds it, I record the segment fields, before the method-specific score handling. Method 1 then only keeps its max-score logic. Because the comparison is strict, ties keep the first segment. Since bestScore0 starts at 0 and the block runs only for positive scores, a match with no positive score writes nothing, just as before.

Separately, maxRecX and maxRecY are clamped to 99. The net size can now be set from 100 down to 50 per side through setRepresentation. With a smaller net, that clamp lets temp = maxRecY * gd.neuralW + maxRecX run past the net. I'll clamp to gd.neuralW - 1 and gd.neuralH - 1 instead. A test should match the same vector under types 0, 1 and 2 and check that the segment fields agree. It should also run a net of 50 per side with a segment near the right and bottom edges.